Several test classes each keep their own private copy of the same reflection lookup that reads the main window's loaded command set, and two others inline the cast. It should be one shared test helper, so the tests stay consistent and a change to the lookup happens in one place.

Right now FileTests, MainDispTests and TransferTests each declare a private shared Loaded(m) that calls Ui.Field(m, "LoadData") and casts the result to ComCommand. SheetTests and DisplayTextTests write the same DirectCast inline. The private field name "LoadData" is a string repeated in five places. If MainDisp ever renames that field, each copy fails on its own, and the copies are easy to let drift apart. The Ui module already holds Field and the other reflection helpers, so a public Loaded(MainDisp) returning ComCommandCheck.ComCommand fits there. I qualify the type fully rather than importing into Ui.

Once that exists, every caller switches to Ui.Loaded and the private copies go away. The Imports ComCommandCheck lines become unused where they only served that cast, except in TransferTests, which probably still needs them. While I am in TransferTests, I also replace the inline register loop with the existing AssertDeviceHolds and drop the one-line DetachAll wrapper. No test behaviour should change. The existing assertions on command counts (79, 24) and on data values keep serving as the check.